When a user soft-deletes a bank account, it still appears in their account list and in the paged or filtered account search. Deleted accounts should no longer show up in either result, so users only see the accounts they actually still have.

Right now `GetByUserId` in `UserBankAccountService` filters only on `x.UserId == userId`, and its doc comment even says marked-deleted accounts are included. The second query, which also includes `Expenses` and then applies `PredicateObject` filters, starts from the same user-only filter. So rows with `IsDeleted` set come back from both. I'll add `!x.IsDeleted` to the base `Where` in each query and update the comment to say deleted accounts are excluded. The ordering, default first and then newest by `CreatedTime`, stays the same.

Putting the check in the base predicate, rather than leaving it to `PredicateObject`, means callers can't forget it. It also matches the existing pattern where `UserId` is filtered up front. A global query filter on the entity would reach further and could hide rows from admin or expense lookups, so I'm keeping this local.

One edge case: if a deleted account was the default, the user now sees no default at all. It is worth a look whether other lookups, such as by-id, need the same rule. Tests should confirm that a soft-deleted account is absent from both methods and that the remaining accounts keep their order.